The code that restores saved progress is hard to read because of its local variable names. The time-away value is misspelled and named as if it were the current time. The value used when rescaling saved upgrade grades is just called "num". Please give these clear, accurate names so the load logic reads correctly. Nothing the game does should change, and existing saves must still load exactly as before.

On load, the code takes timeNow minus lastGameTime and subtracts it from LevelParam.instance.coinBuffTime. The name "secoundsNow" is misspelled and suggests "current seconds", but the value is the time elapsed since the last quit. I'm renaming it to secondsAway and dropping the redundant parentheses. The subtraction stays the same. In the one-time block that sets "DidFixIt", a single local is reused for the BulletATK, FireRate and TimeFire grades. Each grade is multiplied by 10 only when it is greater than zero. I'm calling that local "grade" and keeping one reused variable rather than three. The block only needs one value at a time, so a single clear name reads fine.

This is part of a wider naming cleanup. The bullet scripts and GameManager get the same treatment, for example num3/num4 becoming removed/damage and the gravity lookup getting names that say what each index is. No logic moves, so nothing else in this file needs to change. Other files that touch these locals need nothing either, since they are method-scoped. A check should confirm that behaviour is identical. coinBuffTime should drop by exactly timeNow minus lastGameTime, including when no quit time is saved. Saved grades above zero should come back multiplied by 10, and zero grades should stay zero.